When adding, removing or updating an entry in the question search index fails partway, for example because building the document throws, the index builder is never closed. Every later index write then runs into the still-open index and fails, and a full rebuild can leave it open the same way. Each index operation should always release the index, whether it succeeds or fails. The blog and teacher-article indexes have the same problem. Separately, question search results can list the same question twice. Each question should appear at most once, so pages are not padded with repeats.

In the question indexing service, each of the Add, Remove and Update methods takes `lock_object`, calls `StartBuilder()`, performs one operation on `_IndexBuilder`, then calls `CloseBuilder()`. There are two such groups, probably one for `Question` and one for `QuestionReply`. The rebuild path deletes the question index folder, creates a new `LuceneIndexBuilder`, adds every question and every reply, and then disposes the builder. Nothing in any of these paths guards the close.

If `GetDocument(entity)` or the builder call throws, execution skips `CloseBuilder()`. The `lock` statement still releases the monitor, so other threads are not blocked on `lock_object`. The builder, however, probably keeps the Lucene writer and its lock on the index directory. The next `StartBuilder()` would then fail, and one bad entity would break indexing until the process restarts. The rebuild has the same gap around `Dispose()`. Wrapping each builder operation in try/finally, with the close or dispose in the finally, fixes this without changing the normal path. I prefer that to catching and swallowing the exception, because callers should still learn that indexing failed. I am also not turning the builder into a local inside a `using` block, because `StartBuilder` and `CloseBuilder` manage the `_IndexBuilder` field, and I don't want to restructure that here.

One edge case: if `CloseBuilder()` throws inside the finally, it hides the original exception. I accept that for now, since the index at least gets a release attempt. In the rebuild, the query for replies moves inside the try, so a failure there also leads to disposal. Everything stays inside the existing lock.

In the search loop, a hit that casts to a `Question` is added to `results` straight away. A hit on a reply loads its question through `_Repository.Load<Question>`. The existing comment says a check keeps a question from appearing twice when it matches both as itself and through a reply, but the direct-question branch has no such check. If a reply matches first and its question matches afterwards, the question is listed twice. I'll add a `results.Contains` check on that branch. That depends on how `Question` defines equality. If the search materialises a different instance from the repository load and equality is by reference, `Contains` will miss the duplicate, so I need to look at `Question`'s Equals before relying on this. Skipping duplicates can still make a page shorter, as the comment already warns.

The blog and teacher-article indexing services use the same StartBuilder/CloseBuilder pattern and the same rebuild-then-Dispose pattern, so they need the same try/finally treatment to stay consistent. Those changes are mechanical.

A test should make `GetDocument` or the builder throw for one entity, confirm the exception still reaches the caller, and then confirm that a following add succeeds and the entity can be found. That shows the index was released. A second test should create a question whose text and one of whose replies both match a search term, and check that the question appears exactly once, whichever hit comes back first. A rebuild test that fails partway and is followed by a normal add would cover the dispose path.